Reopening the cart after leaving it (for example after starting a gift, an ask or a wish) can show and charge the wrong total. Leftover cutoff costs from the earlier visit carry into the new one. Each time the cart or saved-cart window opens, it should total only its own rows. Paying should then charge the right amount.

Today `CartWindow.Init` and `CartSaveWindow.Init` clear their own lists (`_ShopList`, `_SelectItems`, `_CanUseCutoff` and the rest). They do not touch `ShopDataManager.Instance.GermCutoffCost` or `GoldCutoffCost`. Those values live on a shared singleton, so whatever a previous session of either window left there survives into the next one. The test setup in `Play` zeroes both costs before each test, and that probably hides the bug, because the tests never see stale values. The fix is to reset both costs inside each window's `Init`, next to the other clears. Then every opening starts from zero. I can drop the reset from `Play`, so the tests depend on the windows behaving correctly rather than on setup.

The test should reopen the cart several times in one run and check each time that the price label reads "300" for the single coat. After the third reopen it should press Pay, sync, and assert that diamonds drop by exactly 270. The player gets a third setup argument. What it grants is unclear from here, but the expected charge below the listed price suggests it makes a cutoff apply.